When the on-screen keyboard (input panel) is shown, our forms shrink too much. A gap opens between the bottom of the form and the top of the keyboard, and usable space is lost. With the keyboard up, each form should end exactly where the keyboard begins. The same CallSIP logic is repeated across many forms, and all of them need this fixed.

CallSIP reads pnlInput.VisibleDesktop and pnlInput.Bounds. When the panel is enabled, it sets the height to PanelOriginalHeight minus the sum of the panel height and the strip outside the visible desktop. That simplifies to VisibleRect.Height minus the panel height. The visible desktop already leaves out the input panel, so the keyboard height is subtracted twice. The form ends a whole keyboard height too early. The comment's own example gives 160 for a 320 screen with a 240 visible desktop, when 240 is what fits.

The fix is to set the height to VisibleRect.Height, which makes the Bounds rectangle unnecessary. The disabled branch still restores PanelOriginalHeight. Setting Height alone probably assumes the form's top lines up with the visible desktop's top. Every copy of CallSIP, and the summary comments that repeat the old arithmetic, need the same correction. A test should pin down that the form height equals VisibleDesktop.Height while the panel is enabled and returns to PanelOriginalHeight when it is disabled.